Checking for a game patch fails on any machine where the game isn't installed at F:\World of Warcraft. The game version is always read from that one hard-coded executable, and elsewhere it throws FileNotFoundException. The version should be read from the executable under the configured install location.

GetGameVersion calls FileVersionInfo.GetVersionInfo on the literal path "F:\World of Warcraft\Wow.exe" and returns its FileVersion. Every other install location therefore fails with FileNotFoundException. The doc comment even describes it as reading "at a fixed path". I want the caller to say which executable to inspect, so the method takes an executablePath parameter. It stays a thin wrapper and doesn't learn about install settings.

The caller, CheckForPatch, already has InstallPath and the Game definition. It can build the path with Path.Combine(InstallPath, Game.ExecutableFilename), so the executable name comes from the game definition rather than being assumed to be Wow.exe. That file probably needs System.IO imported for Path.

A missing file still throws FileNotFoundException, and I keep that behaviour and say so in the updated comment. Any other callers of the parameterless GetGameVersion still need a look. A test should point the method at a known executable and check that its FileVersion is returned, and also check that a nonexistent path throws.